On Mono, the dialog for editing the SIG route coordinates accepts an empty or incomplete point when OK is pressed. It should refuse it, show the "Dato incompleto" message and stay open, so that no bad point reaches the route.

The coordinates dialog relies on row validation in DGVCoordendasUTM to reject incomplete points. Under Mono the grid never raises RowValidating, so that check never runs. A row added with BAgregarNuevoPunto and left empty slips through when BAceptar closes the dialog. The cleanest fix is to validate at the moment of acceptance. In a BAceptar.Click handler I first call EndEdit so the value being typed is committed. Then I run every row through MFuncionesGenericas.FilasValidas from column 0, using the existing VerificarCampos as the per-row check, presumably the same check the RowValidating path relies on. If any row fails, I set DialogResult to None so the form stays open. I still need to confirm that FilasValidas shows VerificarCampos' message for the bad row.

A test should add an empty point, press BAceptar, and check several things. It should get exactly one message, "Dato incompleto". The dialog's DialogResult should be None. After cancelling, the route should still have its two original planta points.